The application always logs in to SQL Server as "sa" with an empty password, and these credentials are fixed in code. Sites that use a different account or set a password cannot connect. The SQL login should be configurable per installation. It should default to the current behaviour so existing setups keep working.

Today SQLSqlServer builds its connection string once per instance. It uses string.Format with EnvironmentInfo.ServerIp and EnvironmentInfo.sqlPort, then puts "sa" and an empty string into Uid and PWD. The account is baked into the binary, so the only way to change it is to recompile. EnvironmentInfo already exposes settings such as sqlPort through Configuration.getValue and setValue under the "system" section. I'll add sqlUser and sqlPassword properties in the same style so the credentials live next to the other connection settings.

The default config generator also has to emit sqlUser with "sa" and an empty sqlPassword element. That way fresh installs keep working. Existing config files probably lack these keys, and what getValue returns for a missing key needs a look. In SQLSqlServer I'll pass the values through SqlConnectionStringBuilder's UserID and Password rather than formatting them into the string, so a password containing ';' or '=' doesn't break parsing. A test should confirm that the built string round-trips a password with such characters and that the defaults yield "sa" with an empty password.